In the HTTP client, the rule that accepts every server certificate when trust may be removed is an unnamed inline lambda. It is hard to find and carries no documentation. The rule should live as a named, documented member so the choice is explicit in the code, while requests behave exactly as they do today.

When `CanRemoveTrust` is set, the request setup assigns `ServerCertificateValidationCallback` a lambda, `Function(s, c, ch, e) True`, so any server certificate is taken. Nothing fails at run time. The problem is that this decision is hidden inside an expression with one-letter parameters and has nowhere to put a doc comment. I am turning it into a private shared function whose parameters match the callback: the sender, an `X509Certificate`, an `X509Chain` and `SslPolicyErrors`. It returns True, and I wire it up with `AddressOf`. It can be shared because it uses no instance state. I could keep the lambda and add a comment beside it, but a named member shows up in navigation and can carry an XML summary. A settings lookup lambda elsewhere is also becoming a helper, so this fits that direction.

The `CanRemoveTrust` condition, the other request settings and the result (every certificate is taken) all stay the same. A test could probably check that with `CanRemoveTrust` on, the request gets a callback that returns True. With it off, the callback should stay unset. I still need to look at whether any existing test covers that path.